Every time the direction arrows are rebuilt in the in-game UI, a fresh formation line mesh is allocated and the old one is dropped, so unreleased meshes pile up over a long match. The mesh should be created once and reused. Also, clearing the direction arrows leaves the heavy-gun range cone arrow list holding stale entries.

The method that sets up direction arrows ends by unconditionally assigning a new Mesh named "FormationLineMesh" to formationLineMesh. It also makes a new MaterialPropertyBlock with "_Alpha" set to 1. This runs on every call, even when no arrow is added. Unity meshes are native objects that aren't released just because the managed reference is overwritten, so each rebuild probably leaks one. I'll guard the creation with a Unity null check (!formationLineMesh), so a destroyed mesh also gets recreated. The property block is a plain managed object and stays as it is. I'll update the comment so it describes the new behaviour.

In the clearing path, the loop removes each direction arrow's decal through DecalManager and then calls directionArrows.Clear(). However, rangeConeArrowOfHighlightedDeployedHeavyGuns is not cleared, and it probably still points at arrows whose decals are gone. I'll clear it alongside. Whether those entries own decals that need their own removal still needs a look.

A test should check that repeated calls keep the same mesh instance, and that the range cone collection is empty after arrows are cleared.